Under Mono, saving from this form does nothing. Clearing the active control is meant to validate the focused field and then go on with the save, but Mono ignores the null assignment. The focus stays where it was, so the save is silently skipped. Saving should work on Mono as it already does on .NET.

Before the save logic runs, the handler sets this.ActiveControl = null. On .NET this takes the focus off the current field, which fires its validation. The save, including objeto.setObjetoControl(this) and the BefCcSalv synchronisation, then goes ahead only if ActiveControl is still null, meaning nothing took the focus back. Mono ignores the null assignment, so ActiveControl stays on the edited field and the guarded block never runs.

I want the same validation without depending on the null assignment. If ActiveControl is still non-null right after clearing it, I call btnSalvar.Focus(). Moving focus to the Salvar button leaves the edited field and validates it the same way. The guard then also has to accept ActiveControl == btnSalvar as "focus was not taken back". If validation pulls the focus back to the field, the save is still skipped on either runtime. A test should check that saving proceeds on Mono, and that a field that fails validation and reclaims focus still blocks the save.